The web-source setup code in the Helpers namespace has redundant noise. It wraps ShortName in a pointless string.Format before passing it to MakeFileNameSafe, and it casts null to DownloadingResult when building a WebSource. Part of a broader readability cleanup, it should read plainly without changing behaviour.

When a grid item has no FileName yet, the code builds a unique "[source]" file name and creates a WebSource from the item's Url. The safe-name part passes gridViewItem.ShortName through string.Format("{0}", …) first. That is a no-op for a string, except that a null ShortName would become an empty string. The WebSource constructor then receives an explicit (DownloadingResult)null. That cast only matters if another constructor overload would make a bare null ambiguous. I'll pass ShortName straight to MakeFileNameSafe and pass a plain null. This fits the other cleanups going in alongside it, such as dropping the redundant (string) cast on the AppSettings lookup.

Two things need checking before I drop the wrappers. First, I have to confirm WebSource has no other three-argument overload whose third parameter accepts null, or the call becomes ambiguous and won't compile. Second, I have to check how MakeFileNameSafe handles a null argument, since ShortName could be null and the format call no longer turns it into an empty string. A test should pin down that the generated source file name stays the same for ordinary ShortName values, including ones with characters that are unsafe in file names.